The camera and video lookup code is cluttered with redundant casts and parentheses that make the type checks harder to read. It should be tidied to match the cleanup in the other request handlers, with no change in which objects are found.

The camera lookup walks m_lstUnit and marks bExist when an element's exact type is Camera and its m_nUID matches nCameraUID. It casts to Camera only to read m_nUID, and it wraps Obj in parentheses for GetType(). I can read m_nUID straight from the Unit reference, since it must be declared on Unit for that to compile. I still need to confirm Camera does not hide it with its own field, because then the result would change. The exact GetType() comparison stays as it is, so subclasses are still excluded.

In the video loop only the parentheses around Obj go. The Video cast stays because m_byteOID is probably not on Unit, and index 8 is still compared with nProfileIndex. The Monitor handling stays untouched. A test should confirm that existing and missing camera UIDs, and matching and non-matching profile indexes, give the same results as now.